The code is cluttered with redundant conversions. It calls .ToString() on values that are already strings, such as XML attribute values and the stored counts, and it casts ints to float where the conversion is implicit. We want this noise gone so the code reads plainly, with behaviour unchanged.

When the model file is loaded or saved-as, the code reads the root node's "type" attribute with node.Attributes["type"].Value.ToString(). XmlAttribute.Value is already a string, so the ToString call adds nothing. The same pattern shows up when reading idparent and idchild before int.Parse, and on the mins and maxs entries in the cardinality form. The union drawing code also wraps int arithmetic in (float) casts, but PointF's constructor takes floats and int converts implicitly. I'll drop the redundant calls and casts everywhere, not just in this file. I'm deliberately not changing the null handling. A missing type attribute still makes the indexer return null and .Value throw NullReferenceException, as the existing comment notes.

For mins and maxs I need to confirm they are typed as string collections. If they are object-typed, removing ToString won't compile. The compiler settles that. No new test is really needed. Loading an ER model file should still switch on "ER" as before, and the saved-as path should still resolve the type.